Double-clicking a row in the cloud-line inspection grid is meant to centre the view on that element. The centring helper it calls currently lives in the RevitLibIxreVik library. Other callers are moving to the shared component function library. This handler should follow so it does not depend on the old location.

The double-click handler on dvgInspect returns early when RowIndex is -1, the header row. Otherwise it reads the "id" cell, builds an ElementId and calls RevitLibIxreVik.RevitClass.CenterInView with the active UIDocument and that element. Elsewhere the same call in PublicMethod now goes to ComponentFunctionLib.GeometryClass.CenterInView. Other helpers such as NewTextNote and MeFamilyLoadOptions are also moving to ComponentFunctionLib. So this call site should point there too, or it keeps tying the form to the old class.

The fix is to swap the qualifier and keep the arguments as they are. I still need to confirm that GeometryClass has an overload taking a UIDocument and an Element without the extra range argument that PublicMethod passes. The header-row guard and the Integer cast on the id stay the same. A test should double-click a data row and check that the view centres on the element. A header double-click should still do nothing.